Creating a new instance of this settings model throws whenever the remote print region list is empty, because the default region is read from that list. A fresh instance should construct safely with no region chosen and show the idle sync status.

Right now the field initializer for region reads PARemotePrintRegionList.Regions[0].Name. The initializer runs on every new instance, so an empty Regions list makes construction throw, as the comment above it warns. That ties a plain model to whatever the region list holds at the time. I want region to start as null, like organizationId, subRegion and city, so that construction no longer depends on the list. Keeping the index lookup behind an emptiness check would still quietly pick a region the user never chose, so I'd rather leave it unset. Any code that reads region and expects a non-null default probably needs a look.

The starting sync status is also changing from NoData to Idle. The comment on lastSyncDateTime mentions the status by name, so it has to say Idle to stay true. A test should pin down that a fresh instance builds with an empty region list, has a null region, Idle status and DateTime.MinValue as the last sync time.